In the player-sensing code, the local variable holding the enemy's position is called enemyTransform, but it actually stores a position vector, not a Transform. That misleads readers. Rename it so the name says what it holds, with no change in how the sensors behave.

In CanSeePlayerInFrontSensor.CheckSensor, the local enemyTransform is assigned enemy.transform.position, which is a Vector3. It is then used to build the direction to the player and as the ray origin for Physics.Raycast, which is capped at maximumDistance and filtered by raycastMask. The name suggests a Transform, so someone reading or extending this method could reasonably try to access transform members on it, or could misread what the raycast origin is. Renaming it to enemyPosition fixes that. It changes only the identifier, and every use inside the method has to follow.

CanSeePlayerSensor has the same misleading local. There it is also passed to Debug.DrawRay, so it should be renamed in the same way to keep the sensors consistent. Other sensors probably share the pattern and still need a look. Because the rename keeps the same expression and the same call arguments, behaviour does not change. Any existing sensor tests should simply keep passing: the player is seen when the ray reaches them and unseen beyond maximumDistance.